The doc comments on the panel heartbeat records and the related enums still carry version tags such as "V2.12" and "V2.8 (S1)". The heartbeat summary also says that ActiveProductService sends the heartbeat. These notes are stale history and misleading. The comments should describe only the current behaviour and name the component that sends the heartbeat today.

Right now the ProblemListing summary begins with a version marker like "V2.12 —", and the Heartbeat summary carries such markers too. The PauseReason note says it comes back "V2.8 (S1) direktifi ile". The Heartbeat summary still says ActiveProductService sends the payload. The heartbeat is now sent by SyncRunner, so I update that name. The version prefixes only record when each item was introduced, which is what source control is for, and they make readers hunt for a spec that explains nothing about current behaviour.

This is a comment-only change. The record shapes and the enum values stay exactly as they are: PanelStopped stays 2 and BulkChange stays 1. The same tags appear in the panel command enum summary and in PauseReason, including the inline comment on PanelStopped, so I strip them there too to keep things consistent. I keep the rest of the wording as written: the bulk_change explanation and the OrderCode="PROBLEM" note. No test is needed beyond a clean build.